The CryptoHelper constructors are hard to call correctly. Parameters named `index` and `key` actually carry the content chunk size and the salt. Opening an existing vault asks for an input path rather than the vault's stored wrapped master key. Callers have to guess the argument order. I want constructors whose parameters say what they are, one for creating a vault and one for opening an existing vault from its password, so vault setup and unlock code is easy to read and hard to get wrong.

Today the new-vault constructor takes (keyLength, iterationCount, index, enabled). It stores `index` in Index, fills Key with 20 random bytes and calls InitializeConfig. The open-vault constructor takes inputPath, password, keyLength, iterationCount, key, index and enabled. It stores `key` in Key and calls PasswordToXKey_start(inputPath, password, enabled). It then logs and starts the xKeyCalculation thread. The password step is fed a path and a flag. What it needs is the vault's wrapped master key, so I pass that as a base64 string instead. PasswordToXKey_start then derives the key from the password and salt and unwraps. A wrong password makes it throw. I keep the Key and Index properties as they are, since other code probably reads them. I only rename the parameters to `salt` and `chunkSize` and add doc comments saying what each property holds.

The risk is ordering. In the new-vault constructor, chunkSize now comes before iterationCount, and both are ints. A caller that is not updated still compiles but passes the two values swapped. So I have to check every call site, not just PasswordForm, which switches to the volume's WrappedKey, KeySizeBits, ChunkSize, Salt and Iterations. A test should pin down three things: a new vault's wrapped key reopens with the same password to the same keys, for example identical EncryptName output. A wrong password throws a CryptoException carrying the marker in Data[0]. Index and IterationCount receive the chunk size and the round count respectively.